The pie chart drawing object still refers to layer and pattern values by old, inconsistent names. Its Paint default layer is `Base`, it treats `Reference` as the hidden layer, and its bar outline checks `Transparent`. Sibling parts (pilot lamp, numeric display, numeric input, picture) use `Nmf`, `Na1` and other variants for the same ideas. The pie chart should use the shared front-layer and back-layer names, and the shared "no pattern" name, so that it builds against the common definitions and behaves like its siblings.

Right now the pie chart's Paint takes a default layer of `LayerOrderFrontBack.Base`. It hides and deselects the object when a RAC CDC exists, the front layer is not selected, and the component's `LayerOrder` is `LayerOrderFrontBack.Reference`. The same early return also fires outside the part-library panel when the user lacks display authority. Further down, the bar fill gets a foreground-colour rectangle outline only when the pattern equals `ePattern.Transparent`, because a transparent fill draws nothing visible.

The trouble is the naming. The sibling draw objects spell the same two layers two different ways (`Base`/`Reference` and `Nmf`/`Na1`). The enums are probably being settled on `FRONT_LAYER`/`BACK_LAYER` for `LayerOrderFrontBack` and `E_NONE` for the empty pattern in `ePattern`, so the old member names would no longer resolve. I'm not adding compatibility aliases to the enums. Aliases would keep the scattered spellings alive, and the point is a single vocabulary. I'm also not changing the hide condition itself. Only the member it compares against changes, so the operator grouping and the display-authority branch stay exactly as they are.

I need to check that `E_NONE` really is the "nothing drawn" pattern that `Transparent` stood for. If it isn't, the outline either disappears for empty bars or shows up on filled ones. The same kind of check applies to the sibling files being updated in parallel. A test should pin down three things: a back-layer pie chart is skipped and deselected while the front layer is unselected, a front-layer one still paints, and a bar with the empty pattern gets its outline.